The workflow test that changes a label's state and then rolls back only checks the revision number, the state and the comment. It never confirms that the state change appears in the file's history, or that the rollback actually restores the old file content. Tighten it so a rollback that keeps the wrong bytes, or a state change missing from history, makes the test fail.

Right now, after `fileMenu_ChangeState_Click` the test waits until `repository.GetCurrentState(LabelPath + "?2")` reports "Review" and moves on. Nothing checks that the history records the change. After the rollback it fetches the latest item with `VaultItem.Property.Comment` and asserts revision 3, the state and the rollback comment. Content is never fetched, so a rollback that bumps the revision but keeps the newer bytes would still pass. Other test files drop overlapping tests, including a rollback-content test, so this test probably has to cover that ground now.

I'll take the last entry of `Ui.HistoryOf(LabelPath)` after the state change and assert that its action and state are "State Changed" and "Review". For the rollback I'll request `VaultItem.Property.FileData` and assert the content is the single byte 1. That assumes revision 1 was written with that byte earlier in the test, which I still need to confirm. The existing assertions on `latest.Comment` stay. That relies on a FileData fetch also filling in Comment, which still needs a look.